Entering a form runs the per-group "leave" logic rather than the "enter" logic, so the groups never get their entering setup when a form is opened or returned to. The wanted behaviour is that entering a form properly enters each of its field groups.

The form-level EnterForm(bDiscardPreviousChanges) loops over m_fieldGroups, but on each group it calls LeaveForm with the same flag. That reads like a copy-paste slip from the matching leave method. The result is that every entry into a form is treated by each group as a departure, so whatever the groups do on entry probably never runs. Changes may also be discarded or committed at the wrong moment. The fix is to call each group's EnterForm with the flag passed straight through. The loop shape and the cached FieldGroupCount stay as they are. I am also dropping the unused using WebServiceHandlers directive. A using directive only applies within its own file, so the new page code that drives forms is not affected by that dependency either way.

I still need to check that the group class really has EnterForm with a matching bool signature. A test should enter a form with the flag both true and false and confirm that each group gets an enter call and no leave call.